The info panel in the menu reads from the vehicle tagged Player, and that can be a car or a tank, not only a helicopter. Yet its local names, heliObj and heliType, suggest helicopters only. heliType actually holds the vehicle's display name. This misleads anyone reading or extending the panel code. It is part of a wider cleanup of vague or misleading local names across the vehicle and menu scripts. The panel must show exactly the same text as before.

Both Start and ChangeVehicleInfo do the same work. They find the object tagged Player, read its PlayerHealth, and work out hull armor as currentHealth divided by damagePerHit, formatted "N0". They take the object's name, strip the "(Clone)" suffix, and write name, "\n\r", and "Hull Armor: " plus the armor value into the Text component. The logic is correct. The problem is only naming. heliObj refers to whichever vehicle is the player, and heliType holds a name, not a type. Other scripts already spawn tanks as the player, so "heli" points readers the wrong way.

I will rename heliObj to vehicleObj and heliType to vehicleName in both methods. Keeping the two methods in step matters, because ChangeVehicleInfo is meant to mirror Start. I am not pulling the duplicated body into a shared helper here, though the duplication clearly invites it. This pass is a rename only, so it stays easy to review, and a structural change can come separately. I am also leaving the class name MenuHeliInfo as it is. Renaming it would affect the script's file and anything that refers to the class, which goes beyond local variables.

The rename keeps behavior identical, including the edge case the comment notes: this still throws when nothing is tagged Player. The same is probably true when that object has no PlayerHealth. The same renaming pattern is going through the spawner, showroom, tuning and game manager scripts. A test would check that after spawning a cloned vehicle the label still reads its name without "(Clone)", followed by the rounded hull armor count.